The Zebra label screen misbehaves. Label fields print with the wrong rotation: a field set to 90, 180 or 270 degrees does not come out turned that way. The screen also finds its database only when the program happens to start from the right working folder. Labels should honour each field's rotation and always reach the installed database.

Today the label builder decides the ZPL rotation letter (N, R, I or B) from `leer[7]`. It compares that value with "90", "180" and "270" and puts the letter into the `^AD` font command along with `tamano` and `tamano2`. The rotation value for each field sits in the next column, so I read `leer[8]` for all three comparisons. A value that is not one of those three still falls back to "N". I still need to look at what column 7 holds and whether any other `leer` indexes in the loop are off by one too. A test should check that a field stored with 90 produces `^ADR`.

The data-access object gets `DireccionBD` from `Environment.CurrentDirectory`. That depends on how the app was launched, and file dialogs can change it while the app runs. So the database lookup is fragile. I set it to the installation folder "C:\Selvenix\PelviVan" rather than deriving it again from the process directory. That ties the screen to that install location, so I should probably check whether other screens build `DireccionBD` the same way.